Several names in the main settings form are misspelled or unclear, which makes the code harder to read and search. The Test button's click handler is spelled with a "btm" prefix instead of matching the btnTest button, the USB polling timer is called a "founder" rather than a finder, and the helper that fetches the printer's device-info page has the opaque name tsk. Related comments repeat the typos. Please give these clear, correctly spelled names everywhere they appear, including the designer wiring and test comments. The form's behaviour, timer interval and Test results must not change.

Right now the Test button is wired in the designer to btmTest_Click. That handler checks the IP address, pings, and then calls tsk with the deviceinfo URL. tsk opens an HttpClient, awaits GetAsync, reads the content and returns the body whatever the HTTP status. Any bad body then fails in DeviceInfo.JsonToDeviceInfo. The USB timer tmUsbFounder is enabled only while radioUSB is checked, and its tick handler polls FormSetting.FindUsbDevice every 500 ms. None of this is broken. The names just don't say what they are: "btm" is a typo for the btn prefix that every other button uses, "Founder" should be "Finder", and tsk says nothing about what it does.

I'll rename btmTest_Click to btnTest_Click, tmUsbFounder to tmUsbFinder (field and Tick handler), and tsk to GetBodyAsync, which says it returns the response body. I'm keeping this a rename only, so the body read stays as it is and the behaviour is unchanged. While I'm in tsk I'll drop the deviceInfo temporary and return the read directly. DeviceInfo.JsonToDeviceInfo has the same one-use local around ReadObject, so I'll return there directly as well.

The WinForms designer file hooks up events by method name, so it has to change in step or the build breaks. That means the Click hookup for btnTest, the timer's construction, its field declaration, the Interval and Tick lines, and the designer comment. The doc comment on the testing flag and the section banners also mention the old names. A test comment refers to btmTest_Click too. That test pulls the accepted maker and model out of the form source with regexes on "info.mfg !=" and a quoted pattern. I don't expect the renames to touch those strings, but I'll check that the patterns still match. The checks are that the project builds, the Test button still reports success for the accepted maker and model, and the USB timer still starts and stops with the radio selection.